The level test that walks the corridor flow up to the "Stairs" block still contains a one-off diagnostic line. It dumps spawn-point internals, the lid animation state, the current wave's spawn definitions and every NPC's combat state into a hard-coded file under /tmp. The stairs wave should now get its camera pan and block bounds from the scene setup, so the diagnostic is no longer needed. The test should just assert the flow's progress, with no file output and no fragile lookups.

Right now, after the loop that calls `KillTheEnemies(2f)`, the test builds one long string and writes it with `System.IO.File.WriteAllLines` before asserting that `Flow.CurrentBlock.name` is "Stairs". The string reads private fields of `ManholeSpawnPoint` through reflection. It also calls `GameObject.Find("Lid")` and reads its `SpriteAnimator.IsPlaying`, and casts the current wave to `CombatWave` to walk `_spawnDefinitions`. That line was there to see why the flow stalled at the stairs. The scene setup now adds the `Managed` camera state that the stairs wave hands the camera to, and it widens the "Stairs" block out to x 235 so it reaches the pan target. So the diagnostic has probably served its purpose.

Keeping it is a liability. It writes to a fixed Unix path. `GameObject.Find("Lid")` or the cast can throw before the real assertion runs. A missing `ManholeSpawnPoint` makes the reflection read throw as well. Disabling it behind a flag isn't worth it, because the assertions that follow already say what matters. I'll delete the line outright.

`ManholeSpawnPoint` is probably the only reason the `Game.Scenario.UberCity.BlackWarriorsCombat.Scripts` using exists, so that goes too. I still need to check that nothing else in the file refers to that namespace. `NpcFSM` and `UnityEngine` stay, because other code likely uses them. The test should still pin down that the flow reaches "Stairs" after the enemies are killed, and that it then leaves "Stairs" within the bounded loop that follows.